Fate bonuses between heroes sometimes never activate even when every listed hero is on the team. This happens when a fate's RoleID list contains empty or "0" placeholder entries. Those placeholders should be ignored, so that only real hero IDs have to be fielded. The fate power results should also stay in step with the fate entries they come from.

For each fate, the code splits the RoleID field on commas and counts how many entries match a fielded RoleCard. It already skips entries that are null, empty or "0" while counting. The completion check, though, compares the count `i` against `roles.Length`, which still includes those skipped entries. Any fate with a placeholder or a trailing comma can therefore never be satisfied. I will count the real IDs in a separate `need` counter inside the same guard and award the bonus when `i == need`. I will also require `need > 0`, so a fate made only of placeholders is not granted for free. The comment about duplicate IDs still applies and I will leave that behaviour alone.

Today, an unmet fate adds nothing to `FatePowerS`. That shifts the positions of later entries relative to the fate list. I will add `null` for unmet fates so the indices line up with the fates, which is probably how callers read them. Every consumer of `FatePowerS` still needs checking to make sure it tolerates null entries. A test should cover a RoleID string with "0" or empty entries and all real heroes fielded, an all-placeholder string, and the list keeping its position for an unmet fate.